The FreezePeriod completion suggestion is still gated on the run definition's project, while other license-dependent behaviour is now keyed off the definition's context. The suggestion should follow that same source, so that it appears or stays hidden consistently with those other features.

Right now the provider offers FreezePeriod only when definition.Project is non-null. It then calls Schedules.LicenseManager.Create(definition.Project) and asks SupportsFreezePeriod(), with a null result folding to false. Elsewhere, such as the add-in loader, the grid importer and the property monitor, license objects are now created from the definition's Context, and the project is reached through Coordinator. This completion path is out of step with those call sites. I want to null-check Context instead, pass Context to LicenseManager.Create, and ask HasExtendedFeatures(). I am not adding a separate project lookup through Coordinator, because that would keep a second way of deciding the same thing.

The null behaviour must stay the same. A null Context, or a license that comes back null, leaves the entry out instead of throwing. The comment above still talks about a project and about freeze-period support, so it probably needs rewording. A test should check that FreezePeriod is listed with a Context whose license reports extended features. It should also check that the entry is absent, with no exception, when Context is null or the license is null.